If the backup-folder dialog is closed any way other than OK, whether by Cancel or the title-bar close, every per-folder backup entry is wiped, including the ones that were already stored before the dialog opened. Backing out of the dialog should only discard what was changed during that session. The stored configuration should stay exactly as it was, so users don't silently lose their saved backup folders.

Right now AddBackupDirWnd_FormClosing checks that _backupParam.BackupFileInfos is non-null and that _btnOkClick is false, and if so it replaces the list with a fresh empty List<BackupFileInfo>. The intent is to drop entries added by report-settings clicks during the session, but it also throws away everything loaded from the saved parameters. To fix it I need to remember what the list held when the dialog loaded. In the load path, right after the null list is replaced with an empty one, I'll copy the current entries into a new field. On close without OK I'll put that copy back, falling back to an empty list if load never ran. It has to be a copy and not a reference, because the session adds to the same list object. This is a shallow copy, though. If the splitting of ";"-separated NDA paths further down in load changes the entry objects themselves, those changes would survive a cancel. That probably needs a look.

A test should add one stored entry, show and then close the window without OK, and check that the entry's path is still the only one present.